SaMeasModeEnum now carries additional measurement modes. The interference analyzer's data layer does not handle the ones that concern it: Monitor, Vector, AnalogDemod, Pulse and SpurSearch. Each mode needs an explicit entry in the mode-to-display-mode lookup, so the mode list stays accounted for. Pulse should also produce the same timeline placeholder fields as Spectrogram when a result list is built, rather than being rejected.

The mode-to-DIM switch maps each SaMeasModeEnum value to a display identifier and throws NotImplementedException for anything else. Monitor, Vector, AnalogDemod, Pulse and SpurSearch currently fall into that default without being named, so nobody can tell whether they were forgotten or deliberately unsupported. No DIM value fits them yet. I will list each one explicitly and have it throw NotImplementedException, placing the cases among the existing ones rather than in enum order. Runtime behaviour stays the same, but the gap becomes deliberate and easy to find. The other data classes probably want the same treatment, each for its own subset of the new modes.

In the switch that builds the container list, Spectrogram adds the "{TimeLine1} (0)" and "{TimeLine2} (0)" placeholders and then falls through to the Spectrum case. Pulse is time-based in the same way, so the cleanest approach is to stack its case on Spectrogram's. It then shares that path with no duplicated code and does not reach whatever that switch's default does. The other four new modes are left out of that switch. The enum's Max is still 15, so any range check against Max will reject these modes. That needs a look before they can actually be selected.

A test should confirm three things. Pulse produces exactly the Spectrogram container list. Each of the five modes throws in the DIM lookup. Existing mappings such as Spectrogram to DIM.Spectrogram are unchanged.